Arabic text still renders wrongly in two cases. When a vowel mark sits between lam and alef, as in "بِلَاد", the lam-alef ligature should still form and each mark should stay with its letter. A number with letters attached, like "10px", should stay one left-to-right run beside the Arabic word. Both cases need test coverage.

The shaping cases in LettersJoinAndLinesRunRightToLeft already cover a bare lam-alef ("بلا لا"), a single kasra ("بِن"), and Latin with a number ("اسم Level 12"). They do not cover a mark inside the lam-alef pair, or digits glued to Latin letters. The lam-alef check probably looks only at the character right after lam, so a fatha between them may stop the ligature. When joining, marks should be skipped. The fatha should come right after the final ligature \uFEFC, and the dal after alef should stay isolated, because alef does not join forward.

For "مرحبا 10px", the run logic probably sees "10" as a number and "px" as Latin, and might split or reorder them. The expected output keeps "10px" intact on the left, like the "Level 12" case. These two InlineData rows pin down both behaviours, and if they fail, the shaping and run code will need a closer look.